The editor's Save and Load buttons act on the level and the market together, so saving a level also rewrites the market file. Level and market should be saved and loaded separately, with the market's own Save and Load buttons on the market panel. Separately, the background drag area should cover the whole screen, so a drag that starts anywhere on the background moves the camera.

Right now the scene builder gives the canvas one Save and one Load button. Each is a lambda that calls EditorController.Instance and then MarketEditorController.Instance. Because of this, any level save also writes Market/English/Normal/HillVillage, and any load resets the market. I want the canvas buttons to pass only the level controller's Save and Load. Then I'll add SaveMarket and LoadMarket buttons on the market panel, bound to the market controller. I take that panel to be editorCanvas.PanelList[3]. That index needs a check against the dropdown's panel order, since the tests reach it by clicking "Market". Binding the method groups directly is simpler than keeping the wrapper lambdas.

The CamDrag object gets an Image but no explicit size. Pointer presses are found by checking which RectTransform's size holds the point, so the drag surface should have a size. I'll set its sizeDelta to Screen.width by Screen.height. It is set once at build time, so a later resolution change is not followed.

Tests should check three things. A plain Save leaves the market file byte-for-byte unchanged. The market round-trips through LoadMarket and SaveMarket. A swipe over the background moves the camera by the expected world offset.